In the NarrowItDown game, ImageCard raises OnDropped whenever a card comes to rest, even when no finger has let go of it. When the board is reshuffled after a secret card is chosen, the cards that glide into place get treated as drops. They end up in strips instead of staying on the board. Only a card that a player has actually released should count as dropped.

Today ImageCard_RestPositionReached fires OnDropped whenever the card settles, as long as there is a handler and the card still has a Parent. Resting is not the same as being dropped, though. A card can also come to rest after being moved by a toss, such as the reshuffle animation that lays the cards back out, and those arrivals probably get routed into a strip. The drop handler itself shouldn't have to tell these cases apart, and the card already knows when a finger releases it: ImageCard_TouchUp runs at exactly that moment. So I'll set an m_bLetGo flag in TouchUp, and in RestPositionReached I'll read the flag and clear it before checking it. Clearing it every time means a later rest that nobody released can't reuse a stale release.

The Parent check for cards already removed from the tree stays. One edge case needs a look: a card released and then moved again before it settles would still count as a drop. A test should reshuffle five cards, wait for them to land, and assert that all five ImageCards are still on the board and no strip shows an IndexedImage.